Under Mono, the launcher settings grid shows none of the saved entries once the form loads. Clicking the new-row line can also leave an empty entry behind, which then gets saved. The saved launcher entries should appear and edit correctly on Mono too, and rows without a file path should never be saved.

Right now the designer binds dataGridView1 to dataSet1 with DataMember "Launcher" before the constructor calls Class.Database.LoadLauncher fills the table. Under Mono, a grid bound this early reacts to rows arriving by starting a new row of its own, and it shows none of the loaded ones. I'm dropping the designer binding and setting DataSource to dataSet1.Tables["Launcher"] right after the load, so the grid binds to a table that's already full. Binding straight to the table instead of the DataSet plus DataMember also gives BindingContext a single key to look up.

In SaveSetting, a cell or new row still being edited might not be committed. Mono also commits an empty row when the new-row line is clicked. So before the table is remade and written, I call EndEdit on the grid and EndCurrentEdit on the binding. Then I delete every row whose ファイルパス is NULL or empty. A test on Mono should load saved rows and see them in the grid. It should also click the new row, save, and confirm no blank entry is stored. A value typed into a cell that hasn't been left yet should still be saved.